The message box helpers in CommonUtile do not build. The enums that alias the CommonBll message codes (Buttons, Icons, MessageBoxButtons, MessageBoxDefaultButtons, MessageIcon) set their members straight from members of another enum, and C# rejects that. Separately, the ShowMessageBox overload that takes a Telerik icon asks for a raw integer button code, while its sibling takes the Windows Forms buttons. Callers should be able to pass System.Windows.Forms.MessageBoxButtons to both overloads and get the same button mapping from each, without knowing CommonBll's numeric codes.

The enum members are set to members of other enums, such as OkOnly = CommonBll.MsgType.MtError and Stop = CommonBll.MsgBtnType.MbtOk. C# does not convert one enum type to another implicitly, even in a constant initializer, so each of these is a compile error. The fix is an explicit (int) cast on every one. These enums have int as their underlying type, so the cast keeps the same values and only makes the conversion legal. I am not renumbering anything. Callers that compare these enums against the CommonBll codes should still get the values they expect.

The two ShowMessageBox overloads that front the numeric ShowMessageBox work differently. The first takes Windows Forms MessageBoxButtons and MessageBoxIcon. It turns the buttons into a CommonBll.MsgBtnType code with a chained ternary: YesNoCancel gives MbtYesNoCancel, OK gives MbtOk, and everything else gives MbtYesNo. The second takes an int msgBtnType next to a RadMessageIcon and passes that int through unchecked. A caller of the Telerik overload therefore has to know CommonBll's button numbering. It could also easily pass a Windows Forms enum value cast to int, which is not the same numbering at all. That mismatch is the real hazard, and the compiler cannot catch it.

I want both overloads to take System.Windows.Forms.MessageBoxButtons and convert it in one place. So I'll pull the ternary out into a small private switch that both overloads call. This keeps the mapping identical between them and makes it easier to read. I could keep the int parameter and just add a conversion, but that leaves the easy-to-misuse signature in place. I could also add a third overload, but then the callers have two shapes to choose from. Changing the parameter type makes every wrong call fail to compile, which is what I want.

For edge cases, the mapping has to stay exactly as the ternary had it. OK maps to MbtOk, YesNoCancel to MbtYesNoCancel, and YesNo, OKCancel, RetryCancel and AbortRetryIgnore all fall through to MbtYesNo. The switch must put the fall-through in default, with no throw, so those less common values still show a two-button form. In the first overload, the yesNo flag only covers YesNo and YesNoCancel. OKCancel therefore gets the yes/no buttons but still returns OK rather than Yes, and I leave that as it is. The Telerik overload returns the form's DialogResult unchanged, where Yes arrives as OK and No as Cancel. Its summary should say both, not only the No case.

Every caller of the Telerik overload that passes an int now has to pass a MessageBoxButtons value. Those call sites are probably in the form code. I still need to look through them and make sure each one picks the Windows Forms value that matches the button code it used before. For MbtOk, MbtYesNo and MbtYesNoCancel there is a direct equivalent. If any caller passes some other code, I'll look at it on its own. Callers that already cast a Windows Forms enum to int will, once the cast is dropped, get the intended buttons instead of whatever the raw number meant.

Tests should check that the project compiles. They should also check that each of the aliasing enums keeps the integer value of the CommonBll member it names. For the conversion, each MessageBoxButtons value should give the expected code: OK, YesNo and YesNoCancel, plus one default case such as OKCancel giving MbtYesNo. Both overloads should send the same code for the same input.